Several UI list classes name their helpers as if they were setters, but the helpers only compute and return values. SetOwnEquipNum and SetOwnHeroNum return an "owned/total" string, and SetEquipName, SetPropName and SetName build sort keys. The names mislead readers into expecting side effects. The wanted outcome is for these helpers to carry names that say what they return, with behaviour unchanged.

Right now SetOwnEquipNum counts owned and total equipment and returns a string. SetEquipName and SetPropName each build a string key in a StringBuilder, starting with 9 minus the quality, and SortEquipName and SortPropName compare these keys with string.Compare. The hero list follows the same pattern: SetOwnHeroNum returns the text assigned to has_hero_num_detail.text, and SetName builds the key used by SortName. None of these assign anything, so the "Set" prefix is simply wrong and makes the call sites read oddly. The clearest example is the line assigning has_hero_num_detail.text from a call to a "Set" method.

I'll rename by role. The count helpers become OwnEquipNumText and OwnHeroNumText. The key builders become EquipSortKey, PropSortKey and HeroSortKey, which gives each record type its own distinct name. I'm renaming rather than making them properties because the key builders take a record argument, and keeping every helper a method stays consistent. The methods are private or have default access, so callers are probably only inside their own classes, but I still need to search for any remaining references to the old names. Key construction and comparison stay as they are, so sort order should not change. A test comparing sorted lists and count text before and after the rename should pin that down.